When a V-Ray proxy mesh component in Grasshopper has its materials changed, the render keeps showing the old materials. The multi-material built for a proxy file and owner is created once and then reused untouched. Material edits should reach the render, and separate iterations that use the same file should not share one material set.

Right now the method looks up an MtlMulti by MtlMultiName, and if one exists it returns it at once. The material list and face ids are only assigned when the plugin is first fetched. So after the user changes the materials on the component, the cached plugin keeps its first MtlsList and the render never updates. The name is also built from just the file hash and OwnerGuid. That means different iterations of the same owner collapse onto one plugin, and they would overwrite each other once I start rebuilding it.

I'll keep the lookup but drop the early return. The material refs get collected every time, and FetchPlugin is called only when the lookup found nothing. After that MtlsList and IdsList are assigned in both cases. I'm reusing the plugin rather than deleting and recreating it, which keeps the same name and avoids churn in the renderer. I'll add m_iteration to the name format so each iteration gets its own MtlMulti. A test should check that changing a material updates an existing plugin's MtlsList, and that two iterations over one file produce distinct plugins.